The clipboard factory methods in the workflow editor components put a new command or OperationInfo in a local variable and then return it on the next line. This extra step adds noise without any purpose. I want each of these methods to return the new object directly, with behavior unchanged, so the code is easier to read and consistent across components.

In this component, GetCutCommand, GetCopyCommand and GetPasteCommand each build a CutItemBaseCommand, CopyItemBaseCommand or PasteItemBaseCommand from _action, store it in a local cmd, and return cmd. The local is never used for anything else, so I can return the constructor call directly. The return type stays ICommand, the same argument is passed, and callers see the same result. I keep this as a pure readability cleanup and do not merge these into a shared helper. The methods are already one line of real work each, so a helper would add indirection for no gain.

The same pattern shows up in the sibling components. There are the _activitySet commands, the drag-drop branches that build CutPasteItemBaseCommand or CopyPasteItemBaseCommand, the paste command on _activity, and the CanCut, CanCopy and CanPaste methods that build OperationInfo. I update those in the same pass so the whole family reads the same way. Nothing should change in behavior, so the existing tests should still pass as they are. At most, a test could check that each getter returns a fresh command of the expected type.